The Constant class's string-format constants have meaningless or misspelled names: EMPatY_STRING, and FORMAT_1 through FORMAT_4. Callers formatting channel numbers, frequencies, DCS codes and CTCSS tones can't tell which format they're using. Rename them so each name states its purpose, with no change in output.

Under the "字串與格式" region, Constant holds EMPatY_STRING, which is a typo for an empty string. It also holds four numbered formats: FORMAT_1 for channel numbers ("000"), FORMAT_2 for DCS codes ("000"), FORMAT_3 for frequency in MHz ("0.00000"), and FORMAT_4 for CTCSS ("0.0"). The XML comments already explain each one, but the names don't. FORMAT_1 and FORMAT_2 share the same value, so a call site like i.ToString(Constant.FORMAT_1) gives no hint whether it formats a channel or a DCS code. I'll name them EMPTY_STRING, CHANNEL_NO_FORMAT, DCS_CODE_FORMAT, FREQUENCY_FORMAT and CTCSS_FORMAT. I'm keeping the two "000" constants separate rather than merging them, because they describe different fields.

This is only a rename and the values stay the same, so every reference has to move with it. That includes the ChannelDgv setup loop and its comment, the frequency cells and empty-cell resets, and the tone decoder that builds "D"+code+"I/N" or the CTCSS string. I still need a project-wide search for any remaining uses of the old names. If any are missed, the build fails, which makes them easy to catch. A test should pin down identical output: channel 1 as "001", a frequency with five decimals, DCS 23 as "D023N", and a CTCSS tone with one decimal.